The ThisWeek and LastWeek date-range options give a wrong end date when the week spans two months, and the Persian last-quarter option wraps to the first quarter of the previous year, not its last quarter. Both ranges should be correct across month and year boundaries.

For ThisWeek and LastWeek, startDate is moved back to the week's start with setDate, and then endDate.setDate(startDate.getDate() + 6) runs on whatever date endDate already holds, probably today. setDate only sets the day of the month, so if startDate has gone back into the previous month, endDate keeps the current month with that day-plus-six. The result can be far off or land before the start. I'll make endDate a fresh copy of startDate (new Date(startDate.getTime())) before adding six days. That carries over month and year, and setDate's rollover handles the overflow into the next month. It is simpler than working out the right month by hand.

In the Persian last-quarter branch, m = 3 * Math.floor(m / 3) - 3 goes negative when the current quarter is the first one, and the code then sets m to 0 while decrementing y. Month indices here seem zero-based in steps of three, so the previous year's last quarter should start at 9, not 0. Tests should cover a week that starts in the prior month for both options, a week that crosses a year boundary, and last-quarter lookups made during each quarter, especially the first.